Our ConstraintSet layout code wraps every side constant and the parent id in an `(int)` cast, as in `(int)ConstraintSet.Left` and `(int)ConstraintSet.ParentId`. The casts now look redundant. They add noise to every `Connect` call and probably trigger redundant-cast warnings across the club card list, the access card flip view, the watermark setup and the statistics tiles. We want these calls written plainly and in the same style everywhere, so the layout code is easier to read and the warnings go away. Layout behaviour must stay exactly the same.

In this card view, the default constraint set pins `_recyclerView` in two ways. In the first, left and right go to the parent (id 0) and top and bottom both go to the `yAtPercent50` guide, which centres a one-cell strip on that line. In the second, all four sides go to the parent, width and height are 0 and alpha is 0. Every side argument is written as `(int)ConstraintSet.X`. That suggests the constants were once not typed as int. My guess is that the binding now exposes them as int already, which makes the casts dead weight. I still need to confirm that against the binding we build with.

I will simply drop the casts and keep each call as it is: same target ids, same sides, same parent id 0, and the same margin argument where there is one, such as `20.Pixels()` and `0.Pixels()`. I could instead move these calls over to the `ConstraintExtensions` helpers like `ConstrainLeft`, which the statistics tiles already use in places. That would change how each constraint is expressed, though, and the aim here is only to remove noise. Suppressing the warning would hide the clutter but leave it in the code.

The risk is overload resolution. If `Connect` has overloads that differ by parameter type, or if a constant's type is not exactly int, removing a cast could quietly select a different overload or fail to compile. I need to check the four-argument and five-argument forms, and `ConstraintSet.ParentId` as a connect target. The same pattern appears in the access card, `ClubAccessCardView` and several statistics tiles, so I will search the project for `(int)ConstraintSet` and clean up every site together.

Because behaviour should not change, any check should compare layouts. The club card strip should still span the full width and stay vertically centred on the 50% guide. The hidden state should still fill the parent at alpha 0. The flip view should still sit 20 units above the bottom. The tile spacers should still sit directly under their content.